The serial implementation has three reply-handling problems. The reply wait loop can miss a buffered reply: when another thread removes entries, the remaining ones shift to lower indexes and the scan skips them. Null or very short entries in that buffer can also reach the reply checks. The batched-access answer mask marks every answered pair as answered, even when its reply failed or was invalid. And isSignInRequired reads the wrong reply byte. Replies should be found reliably, the mask should reflect only valid answers, and the sign-in check should read the correct byte.

The wait loop in the reply matcher tries to scan only entries added since the last pass. It starts at startIndex and resets to 0 only when startIndex is at or past buffedReplies.Count. The comment admits that another thread removes entries, and a removal does not always shrink the list below the saved index. It can shift a not-yet-seen reply below startIndex while the count stays above it, and that reply is then never examined. I will scan from 0 on every pass. It costs a little more, but the buffer is small and correctness matters more. The existing startIndex reset stays but no longer controls the loop. While I am in that loop, I will skip null entries and entries of 6 bytes or fewer before calling isResponse_Event or any matching, so the later checks never read a missing or truncated header.

In the batched access routine, the mask bit for pair i is set unconditionally right after the reply arrives. This happens before AccessReply checks isSuccessfullyProcessed and isReplyValid(0). So a failed reply still shows as answered in bytes 8 and 9. I will drop that unconditional OR and make sure the bit is set only inside the success branch, which I need to check. I will also update the comment to say "validly answered". A test should feed one invalid reply among valid ones and check that its bit is clear.

isSignInRequired tests bit 1 of replies[4], but the flag is in byte 6. I will read replies[6] and raise the length guard to 7, so a 6-byte reply returns false instead of throwing. I will update the doc comment to match. Tests should cover a 6-byte reply and a reply with 0x02 in byte 6.